The sale-group screen has fallen out of step with the rest of the project. Its grid display-text formatting and its keyword search still rely on how the helpers and the employee data were arranged before. The search should match a group when the keyword appears in the responsible employee's own mobile number. The money columns in both grids should keep showing amounts with thousands separators, with zeros shown blank. This matters because the form has to build and behave the same as the other general screens.

Right now the form sets up `gridView_Sale` and `gridView_DK` by calling `CustomColumnDisplayText` on the grid view itself, extension-style, with the "#,###" pattern for `Money_Sale`, `Money_DK`, `HasCode` and `TienChietKhau`. The keyword filter built into `func2` falls back to the branch name or to `a.t_employee.t_information.Phone`. That means the phone lookup goes through a separate information record. Both dependencies now look wrong. The display-text helper is probably reached as a static helper that takes the view as its first argument, `Function.CustomColumnDisplayText(view, columns, format)`. The employee's phone probably belongs on the employee as `Mobile`, which matches how the new patient-picker searches `a.Mobile`.

I'll switch both grid calls to the static form and keep the same column arrays and format string, so the display stays the same: separators follow the culture and zero still renders empty. I'm keeping "#,###" rather than moving to a zero-showing pattern, because the comments describe the blank-zero behaviour as the intended look. In the filter I'll replace only the phone operand with `a.t_employee.Mobile`. The rest of the predicate stays the same: the lowercased matches on code, name, notes, employee name and branch, and the fact that the phone is compared without lowercasing.

One thing I still need to check is whether `Mobile` can be null for some employees. The filter runs in memory over `enumerable2`, so a null would throw inside the delegate. I also need to look for other callers of the old extension form or of `t_information.Phone` in files I'm not touching here. A test should confirm that a keyword found only in an employee's mobile returns that group, and that zero amounts in the formatted columns show blank while 1500000 shows with separators.